When a gamepad is used, the pause menu doesn't work well. The menu should open with its top button, Resume, already selected. Its buttons should link to the buttons above and below them. The gamepad cursor should move when the stick is pushed. Without this, controller players cannot get around the menu.

I'm adding a test that drives the host the way a controller player would. It presses JoystickButton0, opens the pause menu, advances one frame, and then checks three things. The EventSystem's selected object should be Resume. QuickSave's navigation should point up to Resume and down to QuickLoad. After the gamepad cursor is toggled on, a GamepadCursorVertical press should raise the cursor's y position. For this to mean anything, the host's "key" command has to tell Rewired whether a joystick is active. I base that on whether the key name starts with "Joystick", so a keyboard press switches joystick mode back off.

I test the explicit up and down links rather than relying on automatic navigation, because automatic links depend on layout and could drift. The host's component description should also print the up and down targets when navigation mode is Explicit, with "none" shown for a missing target. The selection and cursor behaviour in the menu code still needs a look. The assertions have to stay on concrete names and on the direction the cursor moves.